The print-to-PDF test does not exercise the preview window's own Print button. It prints the document directly, because Mono's preview Print button did not work. Now that the button should work, the test needs to press it, so a broken button shows up as a failure.

Today, in CasesPivotTests, the OnDialog handler catches the PrintPreviewDialog, puts a StandardPrintController on its Document and calls Document.Print(). The comment explains why: Mono's preview had no working Print button and could leave its own controller on the document. That bypass means the test proves the document prints, but not that the user's path through the preview works. If the preview's Print button is fixed to print properly, the test should go through it.

I'll find the single ToolBar among Descendants(dlg) and click its first button. Per the new comment, that first button is Print. There is no public way to click a ToolBar button, so I'll invoke ToolBar's non-public OnButtonClick through reflection with a ToolBarButtonClickEventArgs for Buttons(0). Using Single() makes the test fail loudly if the dialog does not contain exactly one ToolBar. The dialog is still closed afterwards. The existing check for new PDFs in outDir pins down that pressing the button actually produces output. I also need to confirm that the button leaves no stale print controller behind.